When the level-up reward condition is met more than once, the Sloto Club panel stacks up extra subscriptions to the level-up-finished event. When the popup assets fail to load, it keeps a stale pending message. Each level-up should create only one live subscription, and a failed asset load should leave no message pending, so the popup flow behaves correctly afterwards.

Right now, when additionalData is present and LevelUpRewardPredicate passes for userLevel, the code assigns a new subscription from _eventBusSubscriber.Subscribe for "SM.Machines:LevelUp" / "LevelUpFinished" straight into _levelUpCompletedSubscription. If that branch runs again before the old subscription is released, the earlier handle is overwritten without being disposed. It then leaks, and OnLevelUpFlowFinished can fire more than once. The fix is to dispose the existing subscription first with DisposeIfNotNull and then subscribe again. Guarding with an early return when a subscription already exists would also stop the duplicates, but it could keep a subscription from an earlier flow alive. Replacing it is the cleaner choice.

In the asset-loading path, when the Sloto Club popup assets fail to load, the code logs an error but leaves _message set. Later logic probably still treats that message as pending and tries to show it. Clearing _message in that error branch fixes this. A test should trigger the qualifying level-up path twice and assert that OnLevelUpFlowFinished runs once per LevelUpFinished event. A second test should simulate failed asset loading and check that no message remains pending.